The generated bulk-action controller for event subscriptions in the community Events area does not build. Its class is spread over several files, but those files disagree on the base class: each names a different fully qualified CommunityManagementControllerBase. One part is not even declared partial, and it repeats view-element fields and the AreaName and ControllerName overrides. The pieces should form one consistent class with a single base and no duplicated members, so the controller builds again. The state dropdown, its label, the area name and the controller name must behave exactly as they do today.

The controller class EventSubscriptionCommunityManagementBulkActionControllerGenerated is declared in several files, and they do not agree. This file declares it as a plain abstract class, not partial, deriving from AlneDex.Mvc.Community.Events.Controllers.CommunityManagementControllerBase. The other parts are partial and name global::Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase, Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase, or AlneDex.Mvc.Community.Events.Controllers.Base.CommunityManagementControllerBase. C# requires every declaration of a type to be partial when more than one exists, and all parts that name a base must name the same one. As things stand the type cannot compile.

I will mark this declaration partial. In every part I will write the base as the unqualified CommunityManagementControllerBase with the same generic argument, so that all parts resolve through their namespace and usings. This needs care: the enclosing namespaces are searched before using directives placed outside them, while using directives placed inside a namespace declaration are searched before the namespaces that enclose it. If a CommunityManagementControllerBase exists under AlneDex.Mvc.Community.Events.Controllers, it wins in the parts whose usings sit outside the namespace. If two imported namespaces both supply one, the name becomes ambiguous. I still need to confirm which type the name binds to in each part and that it is the same type everywhere. I could instead pick one fully qualified name and copy it into every part. That avoids the ambiguity, but it keeps the long names, and a wrong choice would repeat itself in each file.

This file also declares _txtAllWords2Search, _selState and _btnGoButton, plus overrides of AreaName ("Events") and ControllerName ("EventSubscriptionCommunityManagementBulkAction"). Once the parts merge into one type, a second declaration of any of these is a compile error, so I will drop them here. The selState initializer in this file still uses _selState, so another part probably declares these fields, likely in its ViewElements region. I need to check that each field and both overrides really exist there once. AREA_NAME stays here with its comment that it must equal AreaName, so I also need to check that the remaining AreaName override still returns "Events". The other parts also carry using directives that nothing uses, and I will trim those as part of this work.

Two expressions in the selState initializer also need attention. The option factory is a bare lambda assigned to itemCreator. That probably only compiles if itemCreator is a delegate type, so I will wrap the lambda in MVCViewOptionCreator<BaseStateValueNode>. I will keep the lambda body unchanged: the option key is "CommonLibrary.Common.BaseState." plus the value, Text is the state name, and Value is the underlying integer as a string. The label assignment casts local5 to IMVCViewDisplayable. I will assign local5 directly, on the assumption that it is already assignable, and that needs confirming against its declared type.

A test should first confirm that the project builds with all parts in place. It should then render the page and check several things. The state options should show the state names as text and post the integer values, so a state whose int is 2 posts "2". A null State should leave no option selected. The associated label should show the same text as the identifier's label. AreaName should still return "Events", and ControllerName should still return "EventSubscriptionCommunityManagementBulkAction", which the trigger and the service action key rely on.